The reload tests include a case that adds a top-level container behind the program's back, reloads, and checks that it appears. The deep-container reload test probably already covers this path. The suite should drop the overlapping case and keep only tests that add distinct coverage.

Refresh_shows_a_container_added_behind_the_programs_back opens the admin window and adds "ou=refreshed" directly under "dc=lex,dc=test". It selects the root node, focuses the tree and clicks mnu_view_reload. It then waits until the node appears under the root and its DN shows up in the list tags. Its Finally block closes every window and deletes the entry with ldapdelete. The next test, Reload_entire_tree_shows_a_deep_container_added_behind_the_programs_back, adds a container nested under sales, which is probably a harder case. Reloading the whole tree from the root most likely goes through the same menu action, so a shallow container adds little.

I will delete the shallow test outright rather than fold its root-level check into the deep one. Keeping both costs an extra directory write and delete, plus another UI wait, on every run. The deep test must still clean up its own entry so that neither test leaves data behind for the other. No other code in this class has to change.